The PdfConformer resource's private dispatcher is named `fge`, which tells a reader nothing. The sibling PdfValidator and ManagedStream resources have the same problem. The dispatch routines should have a descriptive, consistent name across these resources so the marshalling code is easier to read and maintain. Behaviour must not change.

Both public `Invoke` overloads for PdfConformer forward to a private static `fge`. The first overload resolves the conformer from the handle read out of `b`, and the second takes the conformer directly. Both call `fge` only after `PdfUniversalResource.CommonParametersAreValid(b, c)` passes. Per its summary, `fge` runs one command chosen by the Int32 that follows the handle. It returns 0 on success and E_INVALIDARG for an unknown method or a malformed frame. The name `fge` says none of that, and the validator and stream resources use the equally opaque `fgf` and `fgg` for the same role.

I'm giving the private method in each class the same name, `InvokeMethod`. The names can't collide because each overload's first parameter type differs and the methods are private to their classes. This is purely a rename. Signatures, validation order and bodies stay as they are, and only the declaration's name and the two call sites per class change. Because the method is private, I expect no outside references, but I'll still search for `fge`, `fgf` and `fgg` to be sure. Existing invoke tests should keep passing unchanged, so there is nothing new to test.